Promotional (advertising) articles get the customer's discount applied automatically when added to a document line, just like regular goods. These items are handed out without price or discount, so the line should keep no rabat. Otherwise documents show misleading discounts and need manual correction.

In this method the code looks up the customer's discount for the article's prefix. It reads from profil_rabatowy_rabat when nrProfiluRabatowego is positive and from kontrahent_rabat otherwise, and stores the value in _rabatKontrahenta. It then calls UstawRabat with that value, or with 0 when Artykul.Wyprzedaz is set. Nothing distinguishes advertising goods, so they pick up the discount like any other item. I plan to check Artykul.CzyJestReklamowy() right after the lookup and return before UstawRabat runs.

Returning early, rather than passing 0 the way the clearance case does, avoids calling UstawRabat at all for these lines. That leaves the line's price and discount untouched instead of forcing a recalculation. The lookup still runs first, so _rabatKontrahenta stays filled in if other code reads it. I still need to confirm that nothing downstream expects UstawRabat to have run.

A test should pin down two things. An advertising article keeps no discount even when the customer has a prefix rabat. Regular and clearance articles behave as before.